The capability enum used by the SQL Server plugin has been reworked. The old coarse capabilities are gone, replaced by finer, per-object ones, and several capabilities have new names. Because of this, the plugin's capability detection no longer builds.

Capability detection should report the new set again. The always-available list should name each object kind and management area explicitly. Backup, Agent, vector, JSON index and ledger should keep the same rules and reasons under their new names.

The detection class should also compile cleanly alongside its other part, with each constant defined only once.

Right now `Erkennung` computes what the connected server offers. It starts from a fixed `Immer` set and then adds or withholds individual capabilities. For each withheld one it writes a German reason into `begruendung`. `Immer` combines `Abfragen`, `Wiederholen`, `StrukturAuslesen`, `DatenAuslesen`, `Benutzerverwaltung`, `Diagnose`, `Sitzungen` and `Abmelden`. The conditional part uses `Datensicherung`, `AufgabenZeitplan`, `AufgabenLaufend`, `VektorWerkzeuge` and `LedgerZusammenfassung`. None of these names exist in the reworked `Faehigkeit`, so this file stops compiling.

The new enum describes capabilities per object kind and per management area. The tree code is being renamed in the same spirit: `Datenbankordner`, `Systemtabellenordner`, `Prozedurordner` and so on. `Immer` should therefore list `Datenbanken`, `Schemas`, `Tabellen`, `Sichten`, `Prozeduren`, `Funktionen`, `Sequenzen`, `Synonyme`, `Trigger`, `Indizes`, `Statistiken`, `Anmeldungen`, `Serverrollen`, `Datenbankrollen`, `Berechtigungen`, `Verweigern`, `Wartung`, `Aktivitaet` and `Tabellendesigner`.

Probably the old `Benutzerverwaltung` splits into the login, role and permission flags, and `Sitzungen` becomes `Aktivitaet`. That mapping is my reading of the names, and I still need to look at how the UI consumes each flag. The renames in the conditional part are one-to-one: `Sicherung`, `AgentJobs`, `AgentLaeuft`, `Vektor` and `Ledger`.

The class also exists as a second part. That part already declares `internal static partial class Erkennung` and carries its own copies of `MaxDialekte`, `MaxGrund`, `MaxDialektname`, `MaxText`, `Immer` and `Planspalte`. There `Immer` is a bare numeric cast, `(Faehigkeit)34406399L`.

I make this declaration `partial` too, and keep the constants here. The other part drops its duplicates; otherwise the two parts clash. I prefer the named flags over the numeric literal. With names, the compiler checks every member, and a reader can see what is always offered. A raw number silently drifts whenever enum values are reordered.

The edge cases are about keeping behaviour, not changing it. On Azure, both `Sicherung` and `Wiederherstellung` are withheld with "Azure SQL Database sichert selbst". Otherwise both are offered.

`AgentJobs` is withheld for the following cases, each with its own reason:
- Express, where `EngineEdition` is 4.
- Azure.
- When msdb.dbo.sysjobs is not readable.

`AgentLaeuft` is considered only when `AgentJobs` is offered. In every other case it copies the `AgentJobs` reason through a direct dictionary lookup. That lookup only works because every branch that withholds `AgentJobs` also stores a key under the renamed flag. I have to rename every one of those writes consistently, or the lookup throws.

`Vektor` and `JsonIndex` still depend on `Hauptfassung >= WellavikSqlSprachstufe`. `Ledger` is still withheld below Fassung 16, or when the ledger view is missing.

Beyond this file, every consumer of the old flag names and old `Knotenart` names has to follow. That includes the tree's `ServerKinder` and `ProgrammierbarkeitKinder`, the table-part builders, and anything that shows reasons. Those probably change alongside this. I should also check whether the other partial part still refers to removed members.

A test should pin down several things:
- The exact `Immer` set.
- On Azure, `Sicherung` and `Wiederherstellung` are absent with the expected reason.
- On Express, `AgentJobs` and `AgentLaeuft` are both absent and carry the identical reason.
- With the agent readable but not running, only `AgentLaeuft` is withheld.
- At Fassung 15, `Ledger` carries the 2022 reason.
- At or above the language level, `Vektor` and `JsonIndex` are offered.